The forum admin pages no longer build against the new core data layer. The code that loads a thread to pre-select its topic, or to fill in each row of the thread grid, no longer refers to the forum thread entity. The bare name `ForumThread` now means something else inside the admin forum namespace. Admins need to add and edit topics, threads and posts again, and the thread list has to link each thread title to its posts. Wanted: the same behaviour as before, with threads read through the new forum service and its entities.

This page runs in the `EvlaRix.ModuleAdmin.Forum` namespace. It loads threads with `_forumService.GetForumThread`, both from the `fthid` query string and from `txtThreadId`. It also loads the thread of the first post when searching by post id. In every case it uses the thread's `TopicId` to pick the entry in `ddlTopic`. In `gvForumThread_RowDataBound` it casts `e.Row.DataItem` to a thread to fill in the title link. All of these places declare the variable with the simple name `ForumThread`. The service now returns the entity from `VerticalPlatform.Core.Data.Entities`. My guess is that this namespace also holds a page class named `ForumThread`, since the admin list lives at ForumThread.aspx. C# finds a type declared in the enclosing namespace before it looks at types brought in by using directives. So the simple name binds to the page class, not the entity, and the assignments fail to compile.

I could rename the page class. That would mean changing its markup's Inherits attribute, and perhaps code that relies on the class name, for a clash that only matters at the type name. A using alias would also work. Still, I prefer to write the full entity name at the few places the type appears. It is explicit when read, and it cannot be rebound by a later addition to the namespace. The grid handler needs the name on both sides. The declared type and the `as` target must both be the entity: the declaration has to match what the service returns, and the cast has to match the items the grid is bound to. Otherwise the handler either does not compile or never sees a thread.

Other code in this namespace probably has the same clash and still needs a look. Any other page that uses `ForumThread` does. So does any use of `ForumThreadPost`, because a ForumThreadPost.aspx page exists and may have a class of that name. The collection types live in a separate namespace and are probably unaffected, but I should check.

A test should add a topic and a thread through the add-thread dialog. It should then open the thread list for that topic and check that the title links to ForumThreadPost.aspx with the thread's `fthid` and `detail=yes`. That proves the grid's row binding recognises the entity. Opening the post page with that `fthid` should show the thread's topic selected in `ddlTopic`.